The MainScene is registered but builds nothing, so after the title the game has no camera, managers, canvas, board or in-game UI, and it can't be driven or tested past that point. The title's agreement and GDPR frames also need to be registered as popups.

Right now the scene registry maps "MainScene" to BuildMain, and BuildMain is an empty method. Loading the main scene therefore produces an empty world, and a test that waits for MenuManager's title button can never pass. I'll give the main scene its own class with a static Build and register that in place of BuildMain. That scene is large (managers, canvas, board, game UI), and putting it inline next to the small head and title builders would bury them. The empty BuildMain then goes away.

In BuildTitle, the agreement and GDPR frames need to be declared as popups through SceneBuilder.Popups, so they get the same popup handling as the popups in the main scene. Because the popup list is now shared, the host has to clear SceneBuilder.PopupObjects on each Start. Otherwise a second launch would carry over stale objects. A test should launch the game, run to the title until objTitleButton is active, click it, and confirm that the map comes up.